The wizard panels reach other pages by raw numeric index, such as 3 for the sex page, 4 for style selection and 5 for hair type. This makes the code hard to read and breaks quietly if the page order changes. Page lookups and back-navigation targets should refer to named pages instead.

In this panel, OnWizardBack sets wizSheet.NextActivePage to 3, and the IsMale-style getter reads ((IWizardSheet)this.Parent.Parent).Pages[3] as WizAssisSex. Only a comment explains that 3 means the sex page. The same magic numbers appear in the sibling panels, with 3 for the sex page, 4 for the style-type page and 5 for the hair-type page. I want one named set of page positions, an AssistantPages enumeration with SexPage, SelectStyle and SelectHairType, cast to int wherever Pages is indexed or NextActivePage is assigned. A set of scattered int constants in each class would only spread the duplication around. The enum's values must match the sheet's actual page order, so I still need to check where the pages are added.

Behaviour should not change. The "as" cast still yields null, and the IsMale read still throws, if the page at that position is not a WizAssisSex. The existing check that the grandparent is an IWizardSheet still guards this getter. Every other panel using 3, 4 or 5 must be converted in the same pass, or the cleanup stays half done. A test should confirm that each enum value resolves to a page of the expected type, and that Back from this panel lands on the sex page.